The print code for web documents still calls the financial voucher print service and the document line-order helper under their old Sila-prefixed names. Those shared helpers are being moved to the Velrato naming that the rest of the code base already uses. The web print path should call the Velrato-named helpers so that it stays consistent and keeps building alongside the other callers that are being switched.

In the financialtxn branch, SilaWebPrints loads the voucher report through SilaFinancialVoucherPrintService.LoadAuthorized. It passes a callback that checks compound classification inside the loader's own connection and transaction. Further down, it builds the line order expression with SilaDocumentLineOrder.OrderSql(connection, transaction, False, "q"). That expression feeds both ROW_NUMBER for GridIndex and the final ORDER BY. Other callers, such as the data access layer, the marble factory service, FrmQaidMaly and the qaid line writer, are moving to VelratoDocumentLineOrder, VelratoReadOnlyDataLoader and similar names. This file has to follow, or it will point at names that are going away.

The change is a pure rename at the call sites. The arguments, the callback and the shared order expression all stay exactly as they are. Keeping one expression for both ROW_NUMBER and ORDER BY matters, because GridIndex has to match the printed row order. The class itself is still named SilaWebPrints, and I leave it alone, since only the helpers are being renamed. I still need to confirm that VelratoFinancialVoucherPrintService exposes LoadAuthorized with the same signature. I also need a project-wide search for any leftover Sila-prefixed references to these helpers. A test should show that a financialtxn print still loads, and that GridIndex numbering matches row order for a journal with reordered lines.